Every gimmick class (the frail block, moving block, sine-moving block, fan, falling block and probably others) carries its own copy of the same draw-list registration and teardown code. Each also carries its own copy of the quad-building code for drawing an axis-aligned rectangle and of the camera's horizontal culling check. The copies have started to drift in small ways, and any fix to registration or disposal has to be made in every file. I want that shared behaviour in one place so the gimmicks stay consistent and short. Drawing and lifetime behaviour must not change.

Right now the frail block's onInitialize creates a SpriteUV that is never used for anything except handing it and its Position to a new ChariDrawObject. It adds that object to MainScene.getRoot().m_stageList, re-sorts the list by mOrder and hooks draw into mDrawUpdate. onFinalize reverses all of it by hand: remove from the list, unhook, Dispose, null. onDraw hardcodes the UV array and rejects blocks whose X extent falls outside getWindowMinX/getWindowMaxX. It then builds four corners in RT, LT, LB, RB order from mWork ± (mHalfWidth, sHalfHeight), transforms each with Vec2Transform, and calls DrawRequestRT_LT_LB_RB with texture 142, -1.0f and a 0.0f offset. The moving, sine-moving, fan and falling blocks repeat this almost word for word.

I'll move registration and teardown into base-class helpers. addToDrawList(name) returns the draw object, and removeFromDrawList(ref field) keeps the null check and nulls the caller's field through the ref. I'll add isOutsideWindowX(x, halfWidth) on ChariCamera, which must keep the strict comparisons exactly: outside when x + halfWidth < min or x − halfWidth > max. I'll also add a drawRect helper taking texture id, matrix, centre, a half-extent vector and the draw offset. The fan's quad is not symmetric: its top edge sits at mPos.Y and its bottom at −sFanHeight. So drawRect needs a second form that takes separate right-top and left-bottom offsets. The symmetric form can then pass (h, h) and (−h, −h). Keeping the existing -1.0f and false arguments inside drawRect preserves what every caller passes today.

The frail block's mSprite field goes away along with the other files' copies. Any other use of it still needs a look, though it probably only existed to feed the constructor. The per-class disabled and active flag checks stay in the loops because they differ between gimmicks.

A test should pin down that corner order and UVs still come out RT, LT, LB, RB. It should check that a block whose edge exactly touches the window bound is still drawn. It should also check that the fan's quad spans 0 to −sFanHeight vertically, and that finalize twice is harmless and leaves mDrawObject null.